The UI scripts are full of redundant casts. Some are around calls that already return the right type, such as a RectTransform fetched with GetComponent<RectTransform>() or the object returned by Instantiate. They add noise and make the layout code harder to read. Remove them with no change in behaviour.

In WishRecordOwn, the line that places m_FaceItem wraps m_FaceItem.GetComponent<RectTransform>() in an explicit (RectTransform) cast, twice. The generic GetComponent<RectTransform>() already returns a RectTransform, so the cast does nothing except make an already long line harder to scan. The next line, which sets m_LayoutElement.preferredHeight, calls the same method with no cast. That shows the cast was never needed. I am dropping it and keeping the expression otherwise the same, so the x of startX + bgWidth and the preserved y do not change.

The same cleanup goes across the UI scripts. Calls like Instantiate(...) as GameObject or (GameObject)Instantiate(...) become plain Instantiate calls. Where the argument is a GameObject, the generic overload probably already returns a GameObject, though each call site still needs a check that its field really is a GameObject and not a plain Object. I am not caching the RectTransform in a local here, to keep the edit mechanical. The check is that the project compiles and the face item still lands at the same position, with the same row height.